The reports code for user-defined dimensions no longer builds against the current data-access library and the shared dimension service contract. Query parameters still use parameter-type names the library no longer offers. The class also lacks the guid-based item lookup that the other dimension kinds already have, and it has leftover namespace imports. I want this class, and its sibling system and fixed dimension classes, to compile again and keep their current query behaviour. A guid lookup on user dimensions should fail with a clear message instead of a build error.

Today the user-dimension queries against GRUSERDIMENSION bind @idUser and @idWfClass with EDataType.Integer and a size of 4. The data-access enum now names that type Int, as the same renaming elsewhere shows: String becomes VarChar and Date becomes DateTime. So I swap Integer for Int and keep the size and values as they are. The SQL text is unchanged and nothing changes at runtime. The imports for PrireNor.Authorization.Entities and PrireNor.Entities are probably either gone or unused here, so I drop them. I still need to check that no type in this file resolves through them.

The bigger gap is the contract. The dimension service interface probably now expects each implementation to offer lookups both by dimension guid and by dimension id. User dimensions are keyed by the integer idUserDimension, so a guid lookup has nothing to match against. I could try to parse the guid as an id, but that would hide caller mistakes behind odd results. Instead I throw NotSupportedException with the message "User-defined dimensions are looked up by id." The system and fixed dimension classes do the mirror image: they reject id lookups and say they are looked up by guid. That keeps the three consistent.

I need to check that the code choosing a dimension service routes by kind, so that no caller reaches the throwing method. The existing fallback that returns GetDimensionsWithoutProcess stays as it is. Tests should cover three things: the guid lookup on user dimensions throws NotSupportedException with that message; the per-process and all-dimensions queries still return the user's rows with integer parameters bound; and the sibling classes reject id lookups the same way.